The loan document tests cover only the loan contract today. Several other documents on the loan menu have no test at all. These are the payment order, the executive seizure and its confirmation, the balance offer, the discount certificate and the loan profile sent by email. None of them checks that the right people, amounts and loan states end up in the written text. Tests for these are wanted so that regressions show up.

The helper that clicks menu items also needs to handle the dialogs those menus open. The forms it sees must be cleaned up so that Mono's finalizers don't fail afterwards.

Right now the `clic` helper clears `Prueba.mensajes` and opens `Prueba.contestar`. It passes `contestar` the responder it was given, or `Function(oForm) False` when it got none. Then it performs the click and pumps events three times with short sleeps. The one existing test, for the contract, passes an inline lambda. That lambda casts to `CoreBase.frmItemList`, selects the first item and accepts. Writing that TryCast-and-return pattern again for every dialog type would be repetitive. So I want a small generic helper that turns an action on a form of type T into a responder. It returns False for any other form, so `contestar` closes those, as the helper's comment describes.

There is also a resource problem. The new flows open several modal forms that have an owner. Under Mono, a form whose owner is disposed first can fail in its finalizer later. To avoid that, `clic` records each form the responder sees in a list. After the `Using` block it disposes all of them in order, while their owners are still alive. Doing this in the helper, not in each test, means every menu click gets it for free. I wrap the responder so it always records the form and then delegates. When there is no responder it still returns False.

Next come the tests. For the payment order, the loan has no notary, legal signer or bailiff. So I insert one employee for each of the roles Alguacil, Notario and FirmaLegal. I accept every `frmGetRecurso` prompt, then check that the names appear in the "Mandamiento de Pago" text and that the state becomes `enIntimacion`. The seizure test then checks that the chosen resources were kept on the loan. It fills in the place, the goods and the cost in `frmEmbargo`, and asserts the formatted amount and the state `embargando`. Confirming the seizure should move the loan to `embargado`.

For the balance offer I answer `frmInput` with 10000. Then I assert the balance, the amount written in words and the discount. The discount certificate has two cases. With no discounts it shows a message saying there is nothing to certify. After I set a discount of 100 on the first installment, it writes a line with the date in `Config.curConf.shortFecha` format and a total. I need to check that the existing `prepararPrestamo` fixture gives those exact balances. The figures in the assertions are probably based on its installments.

The email profile is harder because it really sends mail. I'll start a minimal SMTP listener on loopback with an ephemeral port and point `Config.curConf.servidorSMTP` and `puertoSMTP` at it. It answers 220, then 250 to commands and 354 to DATA. It collects every line, answers 250 to the lone dot, and stops at QUIT or end of stream. The test adds an email for the client and triggers the menu. It waits up to 5000 ms, then asserts the RCPT line and that the base64 of the written file appears in the received data. One edge case is that a multi-line base64 attachment could break across lines. Since I append lines without separators, the joined text should still contain the whole encoding. The file also has to be unchanged between sending and reading.

Each test closes `PTent` in `Finally`. The email test changes global SMTP settings on `Config.curConf`. If other tests rely on those values I should check that, though probably none send mail.